The shared device-status enum cannot resolve two state names some modules or callers use. "Preparation" should be treated as the stopped/configuring state (register 0x63 reading 0), and "DEFAULT" as the unknown/not-read state. Right now these names do not map to anything in the enum, so those statuses cannot be translated into the common stop/run/none values.

This enum collapses many product-specific state names onto three values. One group of aliases (Stop, IDLE, CONFIG, Booting, BOOTUP and others) equals STOP, which matches 0x63 reading back 0. Another group equals START for a reading of 1. A third group (None, Unknown, NoConnect, COM_MB_ERROR and others) equals NONE, which is 255 and covers a failed or missing read. The enum probably gets looked up by name from another status enum or a string, so any name without an alias fails to resolve. "Preparation" sounds like a setup phase, so I put it next to Booting and BOOTUP under STOP. "DEFAULT" tells us nothing about run state, so it belongs with the NONE group, not with a real state.

A new alias is just another name on an existing numeric value. That leaves the STOP/START/NONE numbers and every current alias untouched, and I don't need a separate mapping table. Because several names share one value, ToString on these values already returns some arbitrary alias, and more aliases don't change that. The name "DEFAULT" is uppercase only, so a case-sensitive lookup of "Default" still fails. I still need to check how the lookup handles case. A test should check that parsing "Preparation" gives the STOP value and "DEFAULT" gives NONE (255), and that existing names still resolve as before.